Conditions such as the top-windows check are tied to a popup-specific base class, so they only work for popups. They should become general scenario conditions, usable by scenarios as well as popups. Each condition should still re-evaluate at start of listening and on its events, and the popup conditions factory should hand out scenario conditions.

Today TopWindowsCondition derives from ShowPopupCondition. In StartListen it subscribes to TopWindowChanged and calls its own private UpdateExecuteFlag right away, and it calls it again on every window change. That method sets CanExecute to true only when a top window exists and its TypeWindow is in the list. The same private-refresh pattern appears in the currency, after-top-window, narrative-state, objective and gallery-workers conditions, named either UpdateExecuteFlag or UpdateState. I am moving all of them onto ScenarioCondition in Assets.scripts.Common.Scenarios.Global.Conditions, so the refresh becomes an override of CheckExecuteStatus. That way the base class has one known hook, rather than six private methods split between two different names.

The evaluation logic itself stays as it is. That includes the null top-window guard, the linear list lookup, and the immediate check on StartListen, so the flag is valid before the first event arrives. IPopupConditionsFactory and its implementation must return IScenarioCondition, and I still need to check every caller of Create. A test should confirm that CanExecute is right straight after StartListen, including when there is no top window, and that it updates when TopWindowChanged fires.